In the card draw system, the list that holds item cards the player has drawn but not yet played is named as if it held cards that were already used. Its own comment and ShowUnusedItemCards both describe it as holding unused cards, so the name contradicts what it does and invites mistakes when someone edits the draw or use logic. The field should be named for what it holds. Behaviour must not change.

CardDrawSystem keeps two collections of strings. The first is itemCards, the draw pile. The second is a private List<string> called usedItemCards. When a card is drawn it is removed from itemCards and added to usedItemCards. UseItemCard(int cardIndex) checks the one-based index against usedItemCards.Count, takes the card out of that list and puts it back into itemCards. ShowUnusedItemCards prints the contents of the same list under "可使用的道具卡". So the list really holds cards the player has in hand and has not used yet. The trailing comment says so too: 已抽出尚未使用的道具卡. Only the identifier says the opposite. That is the whole problem. Anyone reading UseItemCard could reasonably think it moves a card from a "used" pile to the deck, which reverses the actual flow.

I'll rename the field to unusedItemCards, which matches both the comment and the existing ShowUnusedItemCards method. Another name like handCards would also work. I'll stay with "unused" so the field, the method and the user-facing text all use one term. The local variable usedCard inside UseItemCard stays as it is, because at that point the card really is being used.

The field is private, so every reference is inside this class: the declaration, the Add after a draw, the bounds check, the lookup and the RemoveAt in UseItemCard, and the count check and loop in ShowUnusedItemCards. All of them have to change together. The bounds check stays as it is, rejecting indexes below 1 or above the count. Nothing outside the class should need to change, though I'll search the project to confirm. Existing tests only need to show that draw, use and show behave exactly as before.